The tile component keeps preWidth and preHeight fields that are reset when the tile is created and overwritten on every resize, but nothing relies on them. Clean up this dead size-tracking state so the tile's size-handling code is easier to follow and maintain.

The tile holds two internal ints, preWidth and preHeight. They are zeroed during construction, next to RegisterImageResourceReady and CreateCommonUIPlate. The size-change handler, after its early return, copies the current SizeWidth and SizeHeight into them. From what I know of the project, nothing reads them afterwards. The handler never compares the new size to them and goes straight on to resizing the attached plate, so they are bookkeeping nobody consumes. That makes a reader look for a "previous size" comparison that does not exist.

I plan to delete the two fields along with both places that write them. I'm not replacing them with a real change-detection check, because that would alter behaviour instead of just cleaning up. They are internal, so I still need to search the assembly, including any subclasses or helpers, to confirm there are no readers. The build will catch any I miss. No behaviour should change: resize and construction paths should act as before, so existing tests for plate sizing should keep passing.